The credit card entry screen has local variables with misspelled or meaningless names: `remeberCardTitle`, `cardSecutiryTitle`, `belpTextHitRect`, and `s`/`s2` in the card number formatting logic. They make the code harder to read and to search, and they clash with a wider cleanup of vague names across the activities. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must not change at all: the same views are looked up, the same labels are set, the CVV touch area is widened the same way, and card numbers are grouped identically.

The card screen's setup looks up several views into locals. Two of them are misspelled: `remeberCardTitle` and `cardSecutiryTitle`. The first refers to `Resource.Id.rememberCardTitle` and gets `I18N.REMEMBER_THIS_CARD`. The second refers to `Resource.Id.cardSecutiryTitle` and gets `I18N.CREDIT_CARD_PCI_DSS_CERTIFIED`. I am renaming the locals to `rememberCardTitle` and `cardSecurityTitle`. The resource id `cardSecutiryTitle` keeps its spelling. It is generated from a layout, so renaming it would mean editing the layout XML and anything else that references it, and that is a separate change. For now the misspelled id stays and only the C# local is fixed.

In the posted runnable that enlarges the tap area of `aboutCvvText`, the rectangle is called `belpTextHitRect`. The intended word is unclear, and it reads like a typo. The rectangle holds the hit rect of the CVV hint text, padded by 8 on each side and handed to a `TouchDelegate` on `cvvParent`, so `cvvHintHitRect` describes it. The padding and the delegate assignment stay exactly as they are.

The card number text-changed handler uses `s` and `s2`. `s` is the input text with spaces stripped. `s2` is built by keeping only digits and then inserting spaces when the length is greater than 4, 9 and 14, which gives groups of four. I am renaming them `typed` and `formatted`. The trailing-space trim near the end also reads `s2`, so it has to become `formatted.TrimEnd(' ')`, or the code will not compile. The caret arithmetic does not depend on these names: `position` is derived from `selectedTextPosition` before formatting and mapped back afterwards, then clamped to the text length. I am leaving that logic as it is, including the special case where text ends with a space after a deletion.

I considered going further, for example rewriting the digit filter with a StringBuilder or LINQ, or extracting the grouping into a helper. That would change structure in a pass that is meant to be purely cosmetic. It would also make it harder to confirm that grouping and caret behaviour are unchanged, so I am keeping the edit to renames only. The other activities in this cleanup follow the same pattern, such as `t` becoming `rulesLink` and `_itemsAddToCartContainer` becoming `_addToCartButton`. Some of them also replace hard-coded icon font strings with named constants.

Every renamed variable is local to `OnCreate`, the runnable, or the text-changed handler, so nothing outside this file can reference them. I do need to catch every use inside each scope. The hit-rect variable has seven occurrences in the lambda, and a missed one will fail the build, which makes a leftover easy to spot. I should also check that the new names don't shadow fields: `typed` and `formatted` don't collide with the `_`-prefixed fields such as `_prevCardNumberText`, and neither does `cvvHintHitRect`.

Because behaviour is meant to be identical, a test should pin down the formatting. Typing sixteen digits should produce three spaces at positions 4, 9 and 14. Non-digits should be dropped. Deleting at the end after a group boundary should leave no trailing space, with the caret at the end. The title labels should still show the remember-card and PCI DSS strings, and tapping just outside the CVV hint should still trigger it.